A level button whose object name ends in something other than a digit, such as the "Level (3)" name a duplicated object gets, shows as unlocked even when that level is still locked. Level select should read the level number correctly from such names.

Game_LevelButton gets its level number by running Regex.Split on transform.name with a non-digit pattern and parsing each piece into Num. For a name like "Level (3)", the trailing ")" leaves an empty string as the last piece. int.TryParse on "" fails and sets Num to 0, which overwrites the 3. Then 0 <= Game_LevelsUnlocked always holds, so the button unlocks. Names like "Level3" happen to work because they end in a digit. The smallest fix is to skip empty pieces before parsing, so the last real number wins. Rewriting this as a single regex match would also work, but it would change behaviour more than this bug needs.

For the test, I extend the existing lock test. I create a "Level (3)" object under gm.UI_LevelSelection, give it a LevelLock child, and then add Game_LevelButton. The child goes on first, probably so the component can find it when it initialises. With two levels unlocked, its lock should be active just like Level3's.